The tests cover mail settings, but nothing yet exercises domain configuration or the group pages: creating a list or security group, the name and e-mail rules, loading and updating a group. Every such test would have to rebuild the CORP domain settings, fake the portal's request for a new or existing group, spell out distinguished names and query the log table by hand. I want one shared, consistent way to do these things so the group and configuration tests stay short and agree with each other.

The shared test environment already offers WebRequest, Query, Mail and a mail configuration helper, but nothing for domains or groups. Group tests need CORP configured the way the others expect: a distribution list OU and a security group OU, universal lists and global groups, a suffix of corp.example.com. Because the configuration tests delete and recreate CORP, the helper cannot assume whether the domain exists. So I pass !Config.IsConfiguredDomain("CORP") as the insert flag to Utilities.SaveDomainInfo and return its result, so a test can check whether it inserted or updated. The name prefix, "e-mail same as name" and minimum name length stay optional parameters, since the name-rule tests need to vary them.

For groups I want to go through Utilities.GetCurrentGroup, as the portal does, rather than build Group objects directly. That way GroupToBeCreated and the default type come from the real code path. A new group is a request with no GroupName. An existing one is a request with the account name URL-encoded, because names contain spaces. The meaning of the last GetCurrentGroup flag is not obvious from its name, so I copy what the portal's create and edit pages pass. Small helpers build the DN under corp.example.com and read a group's log rows by SID and action type. Together they let a test check the OU, type, mail address, owner, membership, DC cache and a single CreateGroup log entry. Running group renames through this is also where the delivery report getting lost after InitEntry should show up, so that fix probably belongs alongside.